The scene host only builds the Title and MainMenu scenes. When the game asks for the Closet, AvatarCustomize or LockerRoom scene, nothing builds their controllers or the objects those controllers depend on. The three item screens need to load and work like the menu does.

Right now this file has two tables. The first maps a scene name to the controller types placed on the scene's root, and it holds only Title and MainMenu. The second maps a scene name to a setup action, and it holds only MainMenu, which points at Prefabs.MainMenu. The SceneLoaded hook reads both tables. So a request for Closet, AvatarCustomize or LockerRoom finds no controllers and no setup, and those screens cannot run.

The fix is to register each item scene in both tables. ClosetHUD, AvatarCustomizeController and NewLockerHUD go in as the root controllers. The setup actions come from a new ItemScenes class and are not added to Prefabs, because these scenes need their own cards, dialogs, buttons and UI-camera layer. Each item scene must use the same key in the controller table and the setup table. A test should load each of the three scenes and check two things: the root has its controller, and the setup has filled in the serialized fields, such as the Closet's itemSelectPrefab and headerPrefab, before Start runs.